The grid still finds the indicators column, and the column it moves it to, by casting old field-type enum values. The rest of the grid code is moving to the shared Column task-field constants. This lookup should use the same identifiers so it finds the right columns under the current field numbering.

Right now this method sets the `column` field, which MoveColumn reads as its source index. It does this with `TColumns.FindIndex`, matching `GetColumnBase().FieldType` against `(int)FieldTypes.Indicators`. It then finds a target index by matching `(int)FieldTypes.Filler` and passes that index to MoveColumn. Elsewhere in the grid, calls like SetField are switching from casts of TaskFields to Column.TASK_NAME, TASK_START and similar. The FieldListType arguments are also being dropped from the style calls. If the numbers a column's FieldType holds now follow the Column constants, these enum casts probably no longer match. FindIndex would then return -1 and the move would go wrong.

I'll match the indicators column against Column.TASK_INDICATORS and the target against Column.TASK_ID. I'm not adding a translation layer back to the old enum, because that would keep two numbering schemes alive. What MoveColumn does when either index is -1 still needs a look. The local is still named filterColRealIndex even though it now holds the ID column's index, so a rename is worth considering. A test should load a grid that has both the indicators and ID columns. It should check that the indicators column ends up at the ID column's position and that `column` is reset to 0 afterwards.